Several work order quick filters count and list nothing on the device, even though the data can tell which orders they cover. The affected filters are Ready to Start, Not Ready to Start, Deviated, Service Order and Budgeted Time. The Future filter also skips tomorrow's orders, which does not match the timeline, where Future begins right after Today. Technicians need these filters to show the right orders and counts on the home screen.

Today the predicate builder sends any filter without a rule to the default branch, which matches nothing. The Future filter compares AllocatedStart against dayAfterTomorrow, so a visit planned for tomorrow is left out. I'll change the Future bound to tomorrow. I'll also add rules that use the data the device holds. ReadyToStart covers Accepted, Onroute and Waitingatlocation. NotReadyToStart covers Assigned. ServiceOrder covers tasks that have a CustomerNo, using ForTasks like the priority filters do. BudgetedTime covers AllocatedHours greater than zero. Deviated covers Incompleted instances, or ones whose TaskSeq belongs to a mobile work order that is on hold. For that I collect the on-hold TaskSeqs once, skipping null ones, instead of looking them up for every row. Work/training and administration activities have nothing to tell them apart on the device, so they stay in the default branch.

The new filters also need display names in the enumeration text mapping. In the test, Future should return only order 2, since it is tomorrow's order. ReadyToStart should return orders 1 and 3. A fourth task inserted as Incompleted with no start should come back alone under Deviated.